The label printer implementation returns plain int status codes from its public methods, but every result value has to be cast from MPosResult at each return site: directIO, printBuffer, getModelName, getFirmwareVersion, selectCommandMode, selectInterface, setTextEncoding, setCharacterset and others. The same friction hits app code that compares a returned int against a result value. We want MPosResult values to be usable directly as the integers these methods already return, with no casts at either end. The numeric codes and method signatures must stay exactly as they are, so existing callers keep working.

Right now every status return in the label printer implementation looks like `return (int)MPosResult.MPOS_SUCCESS;` or `return (int)(MPosResult.MPOS_FAIL_NO_OPEN);`. The methods are declared as returning int or Task<int>, and MPosResult is an enum, so the explicit conversion is needed every time. The pattern repeats in directIO, printBuffer, getModelName, getFirmwareVersion, selectCommandMode, selectInterface, setTextEncoding and setCharacterset. It is noisy, the parenthesisation is inconsistent from one spot to the next, and any consumer comparing these int results has to cast the other way too.

My plan is to turn MPosResult from an enum into a set of int constants under the same name, with the same member names and the same numeric values. Once that is done, `MPosResult.MPOS_SUCCESS` is already an int, and every return site can drop the cast. I prefer this to changing the method signatures to return MPosResult, because the public surface is int-based and that would break every caller. I also prefer it to a helper or extension method, which would still leave a call at every return. Keeping the name and members means the only edits here are mechanical cast removals, and the returned values are unchanged.

The definition of MPosResult is in another file and changes alongside this one. The member values must stay identical to the current enum values, otherwise callers relying on specific numbers would silently get different codes. I still need to search the project for uses of MPosResult as a type. A variable or parameter declared as MPosResult, a switch on an MPosResult value, Enum.GetValues or Enum.GetName over it, or ToString() used for logging would all stop compiling or behave differently once it is no longer an enum. Existing `(int)MPosResult.X` casts elsewhere will still compile, since casting an int to int is harmless, so I can clean those up gradually. MPosLabelCodePage is a separate enum and stays as it is. The `(int)MPosLabelCodePage...` comparisons and the Enum.GetValues check in setTextEncoding are not affected.

printBuffer sits inside an `#if UNBUILT_VARIANT` block, so the compiler will not check it in the normal build. I am updating it anyway so that it matches the rest if that symbol is ever defined. Otherwise it would carry the old casts, which would still work, but it would drift stylistically from the rest.

The behaviour of each method stays the same. The not-open paths still return MPOS_FAIL_NO_OPEN, and directIO and printBuffer still return MPOS_SUCCESS only when writedLength is greater than zero and MPOS_FAIL otherwise. getModelName and getFirmwareVersion still return success early when the value is cached, fail when the queried string is null or empty, and invoke their delegates on success. The invalid-parameter branches in selectCommandMode, selectInterface and setTextEncoding still return MPOS_FAIL_INVALID_PARAMETER. Only the expression type at the return changes, not the control flow.

For tests, the valuable thing to pin down is that the numeric values are unchanged. Assert that MPOS_SUCCESS, MPOS_FAIL, MPOS_FAIL_NO_OPEN and MPOS_FAIL_INVALID_PARAMETER equal their previous integer values. Also check a couple of paths end to end: calling directIO or getModelName on a printer that is not open should return the not-open code, and selectCommandMode with an invalid mode should return the invalid-parameter code. The project compiling cleanly after the type change is itself a meaningful check that no code still treats MPosResult as an enum type.